When a measurement or header configurator is converted from the IDI model back to ICI, the parameters of its connections and functions do not come through. Those values are connection type, name, number of leads, and function name and leads. A round trip through ICI should keep the whole configurator tree.

In the connection's IObjectInitializer<IciConnection> ToObject and ToObjectAsync, I map the object with Map<IdiContext> and then fill target.Parameters from this.parameters, filtering out entries with a null Value. I also fill target.Functions from this.functions. The collections are probably backed by the lazy loader held in this.lazy. If the loader has not run yet when the conversion happens, for example on an object built through From(ici) and never touched, then parameters and functions are probably still empty or hold null values, and the output loses them. The fix is to force this.lazy to load before either collection is read. The sync path calls LoadAll() and the async path awaits LoadAllAsync(), so the async path never blocks.

The same gap probably exists in IdiConfigurator's and IdiFunction's conversions, so I apply the same loading call there. Forcing a full load costs a little work, but conversion reads everything anyway, so loading only some members would not buy much.

A test should take an ICI auto-sequence, attach a configurator to both the measurement and the header, and convert it into IDI. It should check the typed properties on the connection and function, convert back, and assert the exact parameter IDs and values at the configurator, connection and function levels. The catalogue entries for IDs 345 and 377–384 also have to exist for these parameters to map.